Scene names such as "Office", "DigSite" and "Start" are typed as raw strings throughout the game code. They appear in scene-type checks, switch cases and scene transitions in the game manager, characters, character art and several UI panels. A typo or a later rename of a scene would fail silently and only show up at runtime. Each scene name should be defined once, so that every comparison and transition uses the same value and renaming a scene becomes a single edit.

Right now GameManager compares Welbevio.sceneType against the literals "DigSite" and "Office". It does this when toggling character select in the _canSwitchCharacters setter, in the switch over sceneName during scene setup, in the PC input raycast during Move, and when greying out the previous character on a switch. It also calls TransitionScene("Office") directly. Character, Character_Art, Panel_Options, Panel_Tutorial_Select and UI_Office repeat the same literals, and two of those files, Panel_Options and UI_Office, add "Start". Nothing ties these strings together, so a misspelling just falls through to the default branch.

I'll put the names on Welbevio, next to sceneType, as officeScene, digScene and startScene, and reference them everywhere. The switch statements use them as case labels. C# only accepts constants there, so these have to be const strings, not static readonly fields or properties. An enum would be cleaner, but sceneType and TransitionScene already work with strings that probably match Unity scene names, so const strings keep behaviour identical without a wider refactor. The values must stay exactly "Office", "DigSite" and "Start". I should grep the rest of the project for leftover literals, including any build settings or loader code. A quick playthrough should confirm that Start to Office, Office to DigSite and back, and quitting to Start still run the same scene-specific setup.